The player profile panel's mediator sits inside the ALDAREX namespace and reaches GameDataMgr and FaceCenter through that enclosing scope. Other scripts in the project are moving away from blanket ALDAREX imports and naming ALDAREX types explicitly, probably because similarly named types in other namespaces such as ZMG make unqualified names ambiguous. This panel should follow the same convention: it should live in the global namespace like the other UI mediators, and every ALDAREX dependency should be spelled out. The panel must look and behave exactly as it does now.

Right now the whole mediator is wrapped in `namespace ALDAREX`. That is why the refresh logic can write plain `GameDataMgr.playerData.Name`, `GameDataMgr.vipData`, `GameDataMgr.loginData` and so on, and why the button handlers can call plain `FaceCenter.OpenVipFace()` and `FaceCenter.ClosePlayerFace()`. These names resolve only because the enclosing namespace brings them into scope. Other mediators, such as `UITileFaceMdt`, are declared at global scope. The message classes like `MsgLogin` and `MsgTotem` are dropping `using ALDAREX;` and writing explicit `ALDAREX.GameDataMgr`. Once ZMG is imported next to ALDAREX, a bare `GameDataMgr` can probably become ambiguous or bind to the wrong type, so the project is settling on full qualification.

For this file I take the namespace wrapper off, which puts the class at global scope, and prefix every `GameDataMgr` and `FaceCenter` use with `ALDAREX.`. I could have added `using ALDAREX;` at the top and kept the bodies untouched. That would bring back exactly the implicit resolution the other files are dropping, and it would clash once `ZMG` is imported. Explicit qualification keeps the dependency visible at each call site and does not depend on which usings happen to be present.

Leaving the namespace has consequences beyond these two types. Inside `ALDAREX`, any other unqualified name in the file, such as `EString`, `JSUtil`, the view type or the mediator base, also resolved through that namespace. Only `using CEvent;` and `using UnityEngine;` remain. I still need to check where `EString`, `JSUtil` and the view class live. If any of them sit in ALDAREX, they need the same prefix or the file won't compile. I also need to search for references to this mediator under its old qualified name, for example `ALDAREX.<ClassName>` or registrations that go through the namespace, and update them. Moving the type changes its full name, which could matter for anything that looks it up by string.

The runtime logic should stay exactly the same. The max-level branch still compares `Level >= MaxLevel` and forces `fillAmount` to 1 with the text "Max", so there is still no division by `UpExp` at the cap. Below the cap, the fill is still `1f * (float)Exp / UpExp`, and the label still shows `Exp/UpExp`. The guild label still falls back to `JSUtil.FormatUIString(41)` when `UnionName` is null or empty. The office display in the head-icon callback still passes `Country` and `Office`. I am only changing how names resolve, not what they point to, as long as `ALDAREX.GameDataMgr` is the same type the unqualified name resolved to before. Inside the old namespace that was the case.

The class stays indented by one tab, and its members by two, even though the namespace braces go away. That is cosmetic and leaves a mismatch with the file's new structure, but reformatting the whole file would bury the real change, so I leave it.

A compile check is the main guard here. After that, a test should open the profile panel and confirm that the name, power, level, VIP name, ID, max level, server name and guild text all match player data. It should cover the max-level case showing "Max" with a full bar and the no-guild case showing the fallback string. It should also click each button (suggest, close, head icon, rename, VIP, helper, bulletin, settings) and confirm the matching face opens or closes as it did before.